The three reloads in this form (ppGridView, ampGridView, badGridView) each unbind their grid before swapping in the new table, to dodge the Mono "list position" failure when a shorter list replaces a longer one. The shared row-removal handling is meant to cover that case, including the shorter list of another profile or control. These per-reload detaches should go, so each reload only swaps the table behind its binding source.

Each reload builds its table, warns if a filter found nothing, then sets the grid's DataSource to null, points the BindingSource at the new table, sets the locked style on the symbol column and binds the grid back to the BindingSource. The null step exists because on Mono a list put in place of a longer one keeps the old position past its end, and the grid fails when it moves there. The shared Grid_RowsRemoved handler reads the grid's BindingSource for the same problem. Its comment so far names only a reload that leaves out a made row that was last. I am widening it to also name the shorter list of another profile or control. If that handler covers every shrink, the per-reload detach only repeats it, and it also briefly tears down the grid's binding on each reload.

So I drop the three DataSource = null lines and leave the rest of each reload as it is. Only the comment changes in the other file. I still need to check that Grid_RowsRemoved is wired to all three grids, and that it fires before the grid reads the stale position. A test on Mono should load a longer list with the current row near the end, then load a shorter one (filtered, or from another profile). It should check that there is no "list position" error and that the symbol column still gets the locked style.